The colour-corrected picture produced from a fitted colour matrix does not reflect the matrix. In one of the two per-pixel paths, the hue/saturation step starts again from the untouched source pixel, so the saved "corrected" image looks like the input. In both paths, the matrix and gamma are applied a second time to pixels that are already corrected, which doubles the effect. The wanted result is that each pixel passes through the matrix and gamma exactly once, and that this result feeds the hue/saturation adjustment. Then a preview saved after fitting shows what the fit actually does.

Both per-pixel loops compute a corrected pixel first. The first one applies pVariables and the gamma tables m_pGammaR, m_pGammaG and m_pGammaB. The second one uses Sat_Matrix4, which its own comment says already contains pVariables. Each loop then runs a block that multiplies r_out, g_out and b_out by pVariables again, passes the result through RgbApplyGamma, and rescales by 255 / Max() of each table. In the first loop it gets worse. The HSV step then overwrites r_out, g_out and b_out with ri/255, gi/255 and bi/255. So everything computed before that point, both passes included, is thrown away, and only the hue and saturation tweak reaches the output.

For a caller that fits a matrix and then asks for a preview, this means one of two things. Either the preview is the raw source with a hue shift, or it is the source corrected twice. Neither shows the fitted matrix. A double application is not an approximation of the intended result either, because the matrix and the gamma do not commute. With a non-identity gamma, the second pass also compresses or stretches tones in a way no caller asked for.

The fix is to delete the second pass in both loops, together with the r_out_tmp1, g_out_tmp1 and b_out_tmp1 declarations that only it uses. In the first loop I also make the HSV step start from the corrected values, dividing the existing r_out, g_out and b_out by 255 rather than reading ri, gi and bi. One alternative the code seems to suggest is keeping the second pass and dropping the first. I reject it because the first pass is where the matrix belongs, and in the second loop that pass is already folded into Sat_Matrix4. Reapplying pVariables on its own there would also ignore the saturation part of that combined matrix. I also leave the uiHue = uiHue * 15.0 / 16.0 scaling alone, since it concerns the hue angle and not this problem. The second loop's HSV entry also needs a look, to confirm it reads the corrected values and not the source pixel.

On ranges: after the first pass the values are scaled by 255 / Max(), so they should sit in 0..255, and dividing by 255 puts them in the 0..1 range that cmax and cmin expect. A matrix with negative or above-one coefficients can push the pre-gamma value outside the table. How RgbApplyGamma handles that still needs a check, because a value outside 0..1 here would skew the saturation and value maths. The r_outGamm variables stay declared, which is correct as long as the first pass still uses them.

Callers need no change in signature. GetColor is called with the fitted matrix, an identity saturation matrix, 100, and a zero hue array. With that call it should now give the source transformed once by the matrix.

A test should pin down two things. First, with identity matrices, identity gamma and no hue or saturation change, the output should equal the input within rounding. Under the old code it held too, because applying identity twice changes nothing and the first path ignored the matrix completely. Second, fitting on a chart whose colours are mixed across channels, then correcting it, should bring the patches back close to the unmixed chart. A single application lands there; a doubled one or a skipped one does not.